When a login attempt fails, the client-init coroutine never moves on. The LOGIN_FAILED handler records the error message and shows the service prompt, but the waiting login step keeps waiting forever. Also, re-authenticating can leave an old init coroutine running next to the new one. Login failure should end the wait cleanly, and only one init flow should run at a time.

ClientInit clears StepFinished, sends APPLY_LOGIN and calls WaitStepFinished(true). Because ignoreNetwork is set, that wait ends only when StepFinished becomes true, not when the connection drops. The existing comment already warns that LOGIN_FAILED sets no flag. So on a failed login the coroutine stays parked after APPLY_LOGIN, and the later !ClientManager.Instance.IsLogin branch never runs. The fix is to set StepFinished = true in the LOGIN_FAILED handler right after storing errorMessage, so the wait falls through to the not-logged-in path. The comment then describes the three exits instead of the bug. I prefer this over changing the wait to watch network state, because ignoreNetwork is deliberate.

Separately, the re-authenticate path starts a new ClientInit(-1) and assigns it to clientInit without stopping the previous one. A parked coroutine would then share StepFinished with the new one. I stop the old coroutine before starting the new one. Whether StopCoroutine tolerates a null clientInit there still needs a look. A test should check that LOGIN_FAILED releases the wait and that a retry leaves exactly one init running.